When a menu is hidden, it is switched off immediately, so its OnDisable runs before the code that called Hide has finished. In the game, the out animation delays that moment. Code that hides a menu and then keeps working with it can therefore behave differently, or break. Hiding should finish one frame later, as if a short out animation played. HideNow should still hide at once.

Right now Hide sets isVisible to false and raises OnOutAnimationStart and OnOutAnimationFinish back to back. It then calls gameObject.SetActive(false), all within the same call. A real menu waits for its out animation before the finish hook and the deactivation. So whatever the caller does right after Hide, such as a popup's button handler continuing its work, probably runs before the menu's OnDisable rather than after it. I want to keep that order. Hide will still raise the start hook and clear isVisible at once. When the object is active in the hierarchy, I start a coroutine that waits one frame and then finishes the hide. When it is not, a coroutine cannot start, so I finish on the spot.

The finishing step raises OnOutAnimationFinish and deactivates the object. It must skip both if the menu was shown again in the meantime (isVisible is true) or is already inactive (activeSelf is false). That covers a Hide followed by a Show in the same frame, and a finish that is no longer needed. HideNow calls Hide and then finishes at once. Deactivating the object there should also stop the pending coroutine, and the guard covers it either way. I also update the class summary to describe this timing. Tests should check three things: a hidden menu stays active until the next frame and then raises the finish hook; HideNow deactivates at once; re-showing before that frame keeps the menu on.